The CPU-usage lighting window makes the app stall. Every time the usage is refreshed, the window freezes for about a second, so it feels sluggish and stops responding to clicks while it updates. It also looks like it builds up system resources the longer it stays open. The usage reading should update smoothly with no pause on the interface. Whatever the window holds for reading CPU usage, and for checking its registry settings, should be released when the user leaves it by either of its exit paths.

Right now `getCurrentCpuUsage` builds a fresh `PerformanceCounter` for "Processor" / "% Processor Time" / "_Total" on every call. It primes the counter with `NextValue()`, then calls `Thread.Sleep(1000)` and reads the real value. That sleep runs on whatever thread calls the method, probably the UI thread through the `DispatcherTimer` tick, so every update blocks the window for a second. The counters are never disposed either. The constructor's check for the Mode4 key also opens a `RegistryKey` only to compare it with null, and the handle is never closed.

I'll make one counter a field and create and prime it once in the constructor, before the timer is wired up. Each tick then just calls `NextValue()`, and the rate is measured across the interval since the previous read, so the timer interval does the job the sleep did. I'll keep the timer and avoid moving the work to a background thread, because that would add marshalling back to the UI and more moving parts. The first tick reports the usage since priming, which is fine. For the registry check I'll wrap the `OpenSubKey` result in a `using` and test that variable.

The counter has to be disposed where the timer is stopped, in the close handler and in `KillExit`. I still need to check that `CallCpuUsage`, which runs right after disposal in the close path, doesn't read the counter. I also need to check whether closing the window any other way skips disposal. A test should confirm that a tick returns without a long block, that only one counter exists for the window's lifetime, and that both exit paths release it.